The helper still builds its SQL Server executor from a placeholder stub namespace, and creating a transaction opens a raw connection right in the helper and hands it over together with the executor. The executor should live under the helper's own provider namespace. Starting a transaction should need only the connection string. Code inside the library also needs a simple internal way to run a query, read a single value or run a non-query, where the SQL text uses `$name` placeholders. Without this, callers must rewrite placeholders by hand and pull results out of the DataSet themselves.

Right now the constructor stores the connection string and sets `_dbProvider` to a `SqlCommandExecutor` from `DataAccessStubs`. `CreateTransaction` builds a `SqlConnection`, opens it if it is not open, and returns `new Transaction(conn, _dbProvider)`. So the helper owns the connection setup, and every transaction is tied to whatever executor the helper holds. The executor class is being moved into `DBHelper.DBProvider` as `MsSqlProvider`, with the same `IDatabaseExecutor` contract. I only need to swap the using and the construction. Nothing else in this file should care about the new name.

For transactions, I want a type from `SqlTransactions` that takes only the connection string. I will return `new ConnectionTransaction(_connectionString)` and drop the manual open. Whether the connection is now opened eagerly or lazily depends on that type, so I still need to check it. Any caller that expected the connection to be open when `CreateTransaction` returns needs a look too.

The new internal helpers give library code one short path. `Execute` replaces every `$` with `@` and forwards to `GetDataSet` with the command type and parameters. It has an overload that defaults to `CommandType.Text`, and it returns `Tables[0]`. `Scalar` builds on `Execute` and returns `Rows[0][0]`. `NonQuery` does the same `$`-to-`@` rewrite and calls the existing `NonQuery(cmdType, text, parms)`. I am relying on `GetDataSet` and `NonQuery` overloads that accept a `NameObjectCollection`, which probably exist already. The executor's new converter turns such a collection into `SqlParameter` values and keeps real `SqlParameter` entries as they are, which covers output parameters.

There are edge cases I accept knowingly. The replacement is plain text, so a `$` inside a string literal also becomes `@`. `Tables[0]` throws when the statement returns no result set, and `Scalar` throws on an empty table instead of returning null. These helpers are internal, so that is tolerable for now. Tests should pin down four things: a `$id` statement with a matching parameter returns the expected row, `Scalar` yields the first cell, the text overload defaults to `CommandType.Text`, and `CreateTransaction` still produces a usable transaction from only the connection string.